In the node class's `MakeIO` helper, the flow input's GUID parameter is spelled `flowInputid`. Every other parameter uses an `Id` suffix (`aInputId`, `bInputId`, `flowOutputId`, `resultOutputId`). The odd casing reads like a typo and makes the signature harder to scan. Rename it to match the rest, with no change in behaviour.

`MakeIO` takes a node instance GUID and then, for each port, an id and a reference GUID. The flow input's id parameter is the only one in lowercase-d form, `flowInputid`. It is passed straight into the `InputBase` constructor for the flow input, which is built with `NodeFactory.VarType.Flow` and `SYMBOL_FLOW`. Nothing else about it differs from its siblings, so the mismatch is purely cosmetic and probably a slip when the signature was written.

I am only renaming the parameter to `flowInputId` and updating its one use in the `InputBase` call. Because this is a positional parameter of a private method, callers are unaffected unless one passes it by name. It is still worth searching the class for a named-argument call `flowInputid:`, since that would stop compiling. No new test is needed. The existing build and any node save/load tests cover it, because argument order and values stay the same.